The car never moves. SimpleCar stores throttle, steer, top speed and handicap, but nothing turns it or drives its Rigidbody. It should turn as it is steered and accelerate towards its handicapped top speed. It should stand still while its Rigidbody is kinematic, so races can actually be driven.

Right now SimpleCar is only a holder for its values. topSpeed, acceleration and turnRate default to zero, and SetHandicap only records a factor. Input from the player's TurnController or the CPU CarIA goes nowhere, and the camera, the coin counting and the race flow all depend on the car actually moving. I'll add a per-frame Update that rotates the transform about world up by steer times turnRate times deltaTime. It then sets the Rigidbody's velocity along transform.forward. The speed is MoveTowards from the current velocity magnitude to topSpeed times handicap times throttle, limited by acceleration times deltaTime. I set velocity directly instead of adding forces, so the speed is predictable and easy to test. The car also stops sliding sideways after a turn.

When the body is kinematic I return early, which probably lets the countdown hold cars still by switching that flag. Because the car's speed starts from the current magnitude, a car put back on the track keeps the speed it had. The fields get sensible defaults (20, 10, 90) so existing scenes drive without tuning. A test should show that the speed rises after GO, that throttle times handicap caps it, and that the car does not move while kinematic.